After a crash, Workbench reopens the query analyzer and DDL editor windows from the interrupted session, but open UDX editor windows are lost. Recovery should bring UDX editors back too, on their original connection and with their content, so users don't lose work.

StartRecovery in Program goes through the windows RecoveryManager hands back. It builds a frmQueryAnalyzer for a QueryAnalyzerToRecover and a frmEditDDL for a DDLToRecover. Anything else leaves frm null and is skipped without a word, so a recovered UDX entry is dropped. The header comment still says recovery is out of the build, which is no longer true, so I'll rewrite it to say what the code does.

I'll add one more type-pattern branch for RecoveryManager.UDXToRecover and build a frmEditUDX from udx.ConnectionString and udx.UDX. This keeps the chain the same shape as the existing branches, and the new window gets the same MdiParent wiring the others get. The recovery data probably doesn't hold the UDX type, so I pass UDXType.Unknown and null for the other argument. I need to check that frmEditUDX copes with Unknown and with that null. A test should restore a saved UDX session and check that an editor opens with the right connection and text.